Three of the filter types in the filter builder have names that do not say what they do. The one called "IsTrue" actually checks that a member is not null, "IsFalse" checks that it is null, and "CustomValue" is also a not-null check. Anyone writing or reading filters has to know this mapping by heart. They should be named as null checks: null, not null, and a strict not-null. Separately, the like operator should be offered only for plain string fields. Today it is also offered for composite, long-text and rich-text fields.

Today the condition table in FilterBuilder maps IsFalse to Expression.Equal and IsTrue and CustomValue to Expression.NotEqual. In the parameter-building branch, those three types force the parameter to null, and the existing comment already admits they compile to "member != null" or "member == null" whatever Values the filter carries. The security-filter path builds a nullChecker SecurityFilter with FilterType.IsTrue and a "null" value, and the ZaldeTecUser special case switches a filter to IsTrue with parameter "*". Every one of these reads as a boolean test but behaves as a null test. That is the whole problem: the behaviour is fine, the vocabulary is wrong.

I am renaming rather than adding new null-check members beside the old ones. Keeping IsTrue and IsFalse as aliases would leave two names for one meaning, and the misleading ones would keep being used. So the enum members become isnull, notnull and notnullstrict. notnull is only a contextual keyword, so unlike in it does not need the @ prefix, but I'll write @notnull at each use site in the same form as the existing @in. The table entries, the nullChecker, the ZaldeTecUser branch and the null-parameter condition all move to the new names. The comment gets reworded to match. Within this builder, notnull and notnullstrict still compile to the same NotEqual-against-null expression. Any difference between them would have to live elsewhere, and that still needs a look.

The rename reaches past this file. Anything that serializes FilterType by name, such as stored filters, API payloads and import/export views, will see different strings. The dimension filter export view is being moved onto its own DimensionFilterType enum, so that JSON "type" no longer depends on FilterType directly. I still need to check other serialized uses, and any stored data that holds the old names, which may need a migration or read-time mapping. Every reference to IsTrue, IsFalse or CustomValue across the solution has to be updated, or it won't compile.

UseLikeOperator currently returns true for COMPOSITE, String, TEXT_LONG and TEXT_RICH. It will return true only for String. Callers that chose like for the other three types will now take whatever path they use for non-like types. I should probably review those callers so long-text and rich-text fields still get a sensible default operator.

Tests should pin down several things. An isnull filter produces an equality-to-null expression, and notnull and notnullstrict produce inequality-to-null. Values on these filters are ignored. The security-filter null checker still yields a not-null condition. The ZaldeTecUser "*" case still becomes notnull. Finally, UseLikeOperator returns true for String and false for COMPOSITE, TEXT_LONG and TEXT_RICH.